Three things go wrong in the player's home village and around PvE maps. The shop's "fill to 100%" resource item offers a wrong amount instead of the free space (capacity minus what is stored). Obstacles in the player's own village cannot be removed unless the player happens to hold a particular guild rank, though clearing one's own village should not depend on the guild. Entering or leaving a PvE map before any zone exists crashes the attack-record setup. All three should behave correctly for every player, in and out of a guild.

`GetResource` is declared with `cur_` first and `cap_` second, but it hands `cap_` to the first out slot of `GetBuildingCapacityByRscType` and `cur_` to the second. That is the same wiring as `dbf`, which is commented as stored amount first, then capacity. `ShopItemBase.GetRscAmount` reads the first value as capacity and computes capacity minus stored for the 100% item. It therefore gets the two swapped and probably prices the item at zero or a negative amount. I will flip `GetResource`'s parameters so capacity comes first and leave `dbf` alone, because its callers expect the stored-first order. Swapping at the call site in `GetRscAmount` would also work. But the name `GetResource` is what that caller uses, so fixing the order there keeps both sides consistent, and I will add a comment on the order.

`OALevel` currently casts `GuildPositionEnum.Leader - m_GuildPosition` to `ClanOfficialAuthority`. AIEnv only allows obstacle removal when that value is the leader level, so removing obstacles is tied to guild rank. What actually matters is whether the village shown is the player's own. I will return `ClanOfficialAuthority.Leader` when `m_Zone is MyZone`, and a non-leader value, `(ClanOfficialAuthority)1`, otherwise. A null `m_Zone` fails the `is` check, so that case falls through to non-leader without throwing. Other readers of `OALevel` still need a look, in case any rely on the guild-based mapping. Separately, `SendEnvRemove` passes gold and lumber in a different order than AIEnv supplies them, so that call has to be fixed alongside this one or obstacle removal will pay with the wrong resource.

`AttackRecordInfo.Init` and `UpdateRecord` call `m_Owner.m_Zone.ReleaseZone()` unconditionally. When no zone has been made yet, probably on the very first PvE entry, this dereferences null. I will guard both with a null check. `targetZoneType` is still set either way, so the next zone is chosen as before.

Tests should pin down four things. First, the 100% item amount equals capacity minus stored for a partly filled storage. Second, `OALevel` is the leader value inside `MyZone` and not the leader value in a PvE or enemy zone, whatever `m_GuildPosition` holds. Third, `Init` and `UpdateRecord` do not throw with a null zone and still set `targetZoneType`. Fourth, an obstacle removal in the own village succeeds for a guildless player and charges the right currency.